A test that checks the JPEG quality option stores the reference output in a local variable named in snake_case, `default_quality`. That clashes with the camelCase convention C# uses for locals. Rename it so the test reads like the rest of the C# code, without changing what it verifies.

The test runs the executable at several quality values, writing files such as q80.jpg, q101.jpg, q-1.jpg and q10.jpg. It reads q80.jpg into a byte array and asserts three things. q101 and q-1 produce identical bytes to it, which implies out-of-range values fall back to the same output as 80. q10 differs. The local holding that reference array is called `default_quality`, and it is the only snake_case identifier in this stretch; `exe`, `dir` and `quality` are all lower camel case. The name is the only problem.

I'll rename it to `defaultQuality` and update its three uses in the Assert.Equal and Assert.NotEqual calls. The variable is local to this block, so nothing else depends on it and no other file needs touching. The behavior stays exactly the same: the same files are read and the same comparisons are made. No new test is needed, because the existing assertions still pin down the fallback for out-of-range quality and that a low quality gives different output.